Under Mono, the operation editor sometimes loses what the user types into a reference box. For example, a one-digit reference typed into a freshly set box is saved as 0. The saved operation should carry the number the user actually typed, kept within the box's allowed range.

The method that builds the OperationData reads numericReference1.Value and numericReference2.Value, casts each to long, and wraps it in a TableItem. Under Mono, a NumericUpDown's Value ignores the edit from the first keystroke after its text was set. If the user types a single digit into a box, the text shows that digit but Value still holds the old number, so the reference is saved as 0. Calling ValidateEditText or moving focus first might help. But I'd rather not rely on Mono's internal timing, and this method only needs the number.

So I'll add a small helper that parses box.Text with decimal.TryParse. It clamps the result between box.Minimum and box.Maximum, because the control would enforce that range itself. If the text doesn't parse, for example when it's empty, it falls back to box.Value. Decimal values in the text get truncated by the cast to long, as before. A test should set a box's text to a single digit and check that the reference gets that digit. It should also check that out-of-range text is clamped.